The GridEX control code calls its edit-commit helper by an opaque name, aj(), which is hard to follow. Other internals, such as the row-count recalculation and invalidation helpers, have similar unclear names. Call sites should use a name that says what the helper does: accept the pending edit.

In this file, three places call aj() just before they invalidate records, clear state or restart editing. From how other parts of the control use it, aj() commits the current cell edit and returns false when that fails. Callers check the result before going on: a failed commit stops checking records or changing the current cell. Other opaque helpers are being given clear names alongside it, such as t() becoming RecalcRowCount and o() becoming InvalidateRecords. So I rename the method to AcceptEdit and update every caller here.

Behaviour must not change. Only the identifier changes, and the ignored or checked return values stay as they are. The declaration and any callers in files I am not touching still need a look so the build stays consistent. Comments that still mention aj() should probably be updated too. A test only needs to confirm that editing, committing on a drop-down close and filter-row handling work as before.